The fish spawning code in PinguFishing names its two spawn-point indices "left" and "right". Because the pair is randomly swapped, the "left" index often points at the right-hand point, which misleads readers. The names should say what each index actually means.

In the spawn loop, each pair of spawn points is assigned to two locals, leftIndex and rightIndex. A coin flip on Random.value against 0.5f decides whether they take i and i + 1 or the reverse. The fish is then instantiated at spawnPoints[leftIndex] and given that x and the other point's x through FishInit, so it probably swims from the first toward the second. Roughly half the time "leftIndex" refers to whichever point of the pair it happens to be, and it has no fixed side, so the name is false. The meaning that holds in every case is that one index is where the fish starts and the other is where it heads.

I'll rename the pair to startIndex and endIndex. This is a pure rename, so the behaviour stays the same: same random choice, same Instantiate position, same FishInit arguments including the 2f and 5f values. The variables are locals, so nothing outside this method needs updating. No new test is needed beyond checking that it still compiles.